The flag helpers AddFlag, RemoveFlag and IsIdenticalFlag throw an OverflowException on enums with a signed underlying type whenever a value is negative. That happens when a flag uses the sign bit or an "All" member is defined as ~0. These are ordinary flag layouts. The helpers should handle them by treating the values as plain bit patterns, and should keep working for unsigned enums, including ulong enums that use the top bit.

Right now each helper widens both operands with Convert.ToUInt64 before OR-ing, masking or comparing them. For an int-, short- or sbyte-backed enum, that conversion is checked, so any negative value throws instead of giving its bits. Switching everything to Convert.ToInt64 would only move the problem: a ulong enum with a value above long.MaxValue would then overflow. So I'll add one private helper that looks at the enum's TypeCode. For UInt64 it keeps Convert.ToUInt64. For every other type it goes through Convert.ToInt64 and casts to ulong unchecked.

Signed values come out sign-extended, which is harmless here. OR, AND-with-NOT and equality all act on the low bits in the same way, and Enum.ToObject narrows back to the underlying type. It probably drops the extended high bits, but I want a test to confirm that. SetFlag and whatever sits between these methods may still call Convert.ToUInt64 and need a look.

Tests should cover several cases:
- an int-backed [Flags] enum with an int.MinValue member, and one with All = ~0, through add, remove and identity
- sbyte and short enums
- a ulong enum using its highest bit